The objective slots always show their text. In the run's objectives canvas, a slot is meant to appear, show for a while and then hide, but its text stays visible after the slot hides, and also before it ever appears. The end screen's objective slots have the same problem. The text should be visible only while the slot's animator is in a state that shows it. For the run's slots those states are Appear and Done, and for the end screen's slots they are Result and Done. The pause menu's slots should keep their text visible all the time.

Right now `ObjectiveSlots` builds three slots. Each slot gets an animator wired through `Kit.OnTrigger` and `Kit.OnBool`, and a `Text` label made by `UI.Label`. Nothing ties that label's visibility to the animator, so the text stays on no matter which state the slot is in. The same helper serves the run canvas, the end screen, and probably the pause menu. These need different rules: the run wants Appear and Done, the end screen wants Result and Done, and the pause menu wants the text always shown.

The project already has `AnimatorStateShows`, which toggles a target object from an animator bool in `LateUpdate`. I want to reuse it rather than add a second component. I'll give it a list of state names. When `parameter` is empty, it checks the animator's current state against that list; otherwise it keeps using the bool. That extension sits in the other file. In `ObjectiveSlots` I'll take `params string[] shownStates`, keep the label that `UI.Label` returns, and attach the component only when at least one state is given. That way any caller that passes no states, probably the pause-menu one, keeps today's always-on text without being edited. The run canvas passes "Appear" and "Done", and the end screen passes "Result" and "Done". I'll also drop the `using Spine.Unity` line, which nothing here appears to use.

One edge case is that the bool path must still work for existing users of the component. Since the new path runs only when `parameter` is empty, they are unaffected. Tests should check four things:
- In the run, a slot's text is inactive before Appear, active during Appear and Done, and inactive once the slot is hidden.
- End-screen slots show their text only in Result or Done.
- Slots built with no states never get the component, so their text stays active.
- The bool-driven behaviour of `AnimatorStateShows` is unchanged.